On the read/modify pages, saving an edited setting on a 2400 analogue tachograph does not write it: the settings group reads values such as the service delay but never sends them, so the save is probably reported as failed. On units that cannot take a single-parameter save at all, such as a Kienzle 4070, the save reports success and the edited row is marked saved even though nothing reached the unit. Edits on the 2400 (and likewise the 1324 and 2200) should be written. Edits that cannot be written should stay marked as edited, so the user is not misled.

Two things go wrong in the save path. First, `CanTachoSaveSingleParams` returns false for Tacho1324, Tacho2200 and Tacho2400, so the single-parameter save sends nothing and returns Error for them. Yet these are the models whose settings this provider reads, and they go back through `UpdateAnalogueReadModifyParameter`. I want that guard to return true for every model, so the switch decides: a type with no case still sends nothing and gives Error. I still need to confirm that the service delay case on a 2400 reaches the analogue update. It should apply the 125 offset, so an edited value of 5 goes out as 130.

Second, the loop that calls the single save clears `IsDirty` on success for everything except Siemens_A1000PP. That model is singled out because its save returns NotSupported, which the loop still treats as success. Kienzle_4070_ActiveTacho and Dtco_4164_Digital return NotSupported too, but their rows get cleared. I could add them to the model check, but the list would drift again. The real rule is that NotSupported means nothing was written. So I'll key the clear on the result: keep the row dirty when the result is `EnumReadModifyDataProviderSaveSingleParameterResult.NotSupported`, and still count the save as a success. The A1000PP behaves as before, and other models follow without a list.

Two tests should pin this down. The first is a Kienzle 4070 calibration edit of the K factor. The save returns true, the row stays dirty, and no K-line request is sent. The second is a 2400 service delay read as 0 and edited to 5. The save returns true, and a K-line request starting 0x3B and ending in 130 is sent.